The zero-current check for the PS1 battery indicator decodes the current bytes from the packet itself, while the PS1_IBat reading is decoded separately further down. Both read the same packet, so there are two places deciding what the battery current is. I want a single decoding of the battery current that both the indicator and the stored reading use, so they cannot drift apart.

The packet handler first sets the charging and discharging labels from the sign handling. It then overrides them to silver on white when PacketBuffer[31] and PacketBuffer[32] are both zero. The comment says it reads the raw bytes because PS1_IBat is only refreshed later, next to PS1_VOut and PS1_IPSU. That duplicates the current decoding. If the scaling or the byte positions ever change in one place, the label and the value can disagree. I'll compute PS1_IBat from those two bytes, divided by 10, just before the zero check and test PS1_IBat == 0. I'll drop the later assignment so there is only one decode, and update the comment.

The result is the same. Bytes are never negative, so the decimal is zero exactly when both bytes are zero. Assigning PS1_IBat earlier means any code between the check and the old assignment now sees this packet's value instead of the previous one. I still need to look at whether anything there reads it. A test should feed a packet with zero current bytes and assert that both labels show silver and PS1_IBat is 0. With nonzero bytes, the labels should follow the sign handling and PS1_IBat should carry the scaled value. Separately, the stop-update test's fixed sleep loop becomes a WaitFor on a 500 ms stopwatch.